When one delivery note has several lines that all draw on the same invoice line, the over-delivery check looks at each line alone. The note can therefore deliver more than the invoiced quantity. Every line in the note that targets that invoice line should count toward the limit, so invoices cannot be over-delivered.

The current validation runs per line. It queries `alreadyDelivered` for the line's `SourceInvoiceDetailId`, skipping cancelled notes and the note itself through `ExcludeSelfId`, then compares `alreadyDelivered + line.Qty` against `invoiceQty.Value`. Because only the current line's quantity is added, two lines in the same note that each fit separately can together go over the invoice quantity, and the check passes. The fix is to add up every detail in `model.Details` that shares the same `SourceInvoiceDetailId` and compare that total plus `alreadyDelivered` with the invoice quantity.

I only sum details with `Qty > 0`, which probably matches how the surrounding loop treats zero or negative lines. Since the self-exclusion keeps the stored note out of the database sum, an edited note is not counted twice. The error still reports `remaining` as the invoice quantity minus `alreadyDelivered`, which is still correct. A test should cover two lines on the same invoice detail whose sum exceeds the invoice quantity. It should be rejected, while the same split within the limit passes.